In the stock-invoice screen, a general promotion line is stored as a line with a negative price, and the "modify discount" button edits that negative price. Promotion discounts should instead be carried as a positive discount amount on the promotion line, the same way the customer-invoice screen handles them. This keeps the discount consistent across screens and lets the later promotion distribution, totals and accounting entries treat the line correctly.

Right now, when the user picks a general promotion, FrmFacturaExistencia adds a factura_linea whose precio is minus the computed importe. The importe is a percentage of v_TotalFactura, rounded to 2 decimals, or else the fixed descuento. btnModificarDescuento_Click shows FrmIngresar with -precio and writes back -Math.Abs of the typed value. So the discount only lives in the sign of the price. That does not match the model where a line's discount sits in bonificacion, and FrmFacturaCliente is moving to that model in the same change. I'll set .bonificacion = importe when the line is created, and have the modify button read and write bonificacion. Math.Abs stays, so a negative entry still becomes a positive discount. In both places DistribuirPromocionEnLineas is then called again as before.

I'm keeping bonificacion positive, not keeping a negative precio, because the note-generation and accounting code probably works from price minus discount. A negative precio would then be counted twice or lead to an unbalanced entry. DistribuirPromocionEnLineas most likely has to read the discount from bonificacion now, and that still needs a look. A test should apply a promotion on this screen, collect payment and save, then check that the saved invoice's libro_diario entry exists and its debits equal its credits.